The tutorial popup code no longer compiles. Calls to PopupUtil.CreatePopup and PlayerPrefsManager.SetFinishTutorial pass arguments by parameter names that the current declarations probably do not use. The tutorial start and description popups should build again and behave exactly as before: closable by click, animated, and saving the Title tutorial flag when closed.

Here CreatePopup is called with the named arguments isClickClose and isAnimation. Other callers of the same generic method use touchAll and isOpen instead. Both sets cannot match one declaration, so the parameter names probably changed and left these call sites behind. SetFinishTutorial is called with isFinish, but the parameter is now isFinished. I could rename the CreatePopup arguments to whatever the declaration says today. Since those names have already drifted once, I will pass both booleans by position instead, in every caller. That ties the calls to parameter order, which I should confirm is still click-close first and animation second. Both values are true, so the behaviour does not depend on the order anyway.

For SetFinishTutorial I keep the named argument, because a bare true reads poorly, and only switch it to isFinished. The other tutorial, event and stage-select callers need the same treatment. A check should confirm the project builds, the popup still closes on click with animation, and TutorialType.Title is stored as finished after OnCloseFinish.